Every time the main window opens it comes back at default placement and size, in normal mode, with the sidebar shown, the interface zoom at its default and the item and trash lists in their default order. Whatever the user arranged last time is lost. The window should come back as it was left when it last closed: same position, size and mode (normal, maximized or full screen), sidebar shown or hidden as before, the same zoom, and the lists in the same order with the same column widths. Without this, people re-arrange the window by hand on every start.

Today the window constructor wires the menu and chords and then shows the screen. It reads nothing about its earlier layout and saves nothing as it closes. Table order is held per page. TableStates.Read builds a fresh set of tables, and the trash screen keeps its own Sort property. So nothing lives long enough to be saved with the window. The shell already exposes Preferences, and I plan to give its Current a Window entry with a KeepWindow call to store one. The window can then restore from that entry and write it back.

I am making the shell own one TableStates, Tables. The items page gets Tables.Items and each new trash page gets Tables.Trash. That lets a single set of tables be read back at start and written out at close. To support this, TableStates.Read becomes an instance method that folds stored sorts and widths into the existing tables instead of returning new ones. TableInView can then be worked out from the page in Content rather than set by each page. The trash screen now subscribes to its table's OrderChanged, so it has to be disposed when the user leaves it. OnContentChanged does that, so stale trash pages don't keep re-reading.

In the window, Lay runs before ShowScreen. If there is no stored layout, or no preferences at all, it leaves the defaults alone. Otherwise it sets position, size, state, SidebarHidden and the zoom, and reads the tables. KeepLayout hangs off Closing. It saves ClientSize rather than Width and Height; that is probably the same thing, but I should check. A saved maximized window keeps its maximized place and size as its bounds, so the normal bounds it returns to afterwards may be off. Tests should cover a full round trip, the no-preferences path, and restoring widths for one table without its sort.